The email settings screen under the Config modules still works against the old data layer. It loads and saves its settings through the `EmailSet` class from `BelviFen.DAL.DLL.Config` and the `DomainModel.Entities.Config` entity. It also sends its test mail through the old `EmailHelper` constructor and `SendEmail` call. The rest of the Config screens are moving to the new system business layer and entities, so this screen needs to move too. It should still load the stored SMTP settings, save or update them, and send a test mail that uses the configured sender alias, so that the old assemblies can be dropped.

Today `LoadData` creates an `EmailSet` and calls `FindAll()`. As far as I can tell, that returns only the email configuration rows, because `EmailSet` is a dedicated DAL class. Saving serializes the entity from `readyData()` with `SerializationHelper`. If a row already exists, it sets `Data` on `currentEmailSet[0]` and calls `Update`. Otherwise it builds a new `DomainModel.Entities.Config` with `ConfigType` set to `DomainModel.Enums.ConfigType.EmailSet` and calls `Create`, which gives back a bool. The test button calls `new EmailHelper(entity).SendEmail(subject, body, sendEmail)`. None of this compiles once the `DomainModel` and `DAL.DLL` references are removed.

The new layer offers `ConfigBLL`, which covers every configuration type. It has no email-specific class, so I have to filter the rows myself. I fetch everything with `GetAllConfig()` and keep only the rows whose `ConfigType` equals `(short)ConfigType.EmailSet`. `PlanTaskModel` does the same thing for `CollectionData`, so both screens stay consistent. I could have added an email-specific method to the BLL, but a filter with `FindAll` keeps it on the same path as the sibling screen. `FindAll` with a predicate works only if `GetAllConfig` returns a `List<T>`. That is probably true, but I still need to confirm it. The result is assigned to `IList<BelviFen.Entities.System.Config>`, and that part is fine.

For saving I use `UpdateConfig` and `CreateConfig`. `CreateConfig` returns an `ErrorCode` rather than a bool, so success now means the result is `ErrorCode.Success`. The existing `if (isSuccess) LoadData();` branch then keeps working unchanged. `UpdateConfig`'s return value is ignored, just as `Update`'s was, and I won't widen the behaviour here. `ConfigType` and `ErrorCode` probably come from `BelviFen.Global.Core`, and `SerializationHelper` and `EmailHelper` probably come from `Global.Utilities`, so the usings need to change to match. For the test mail, `EmailHelper.GetMailClient(entity)` replaces the constructor. `SendMail` takes the alias as well as the recipient, so I pass `emailSetEntity.Alias`. I need to check that `readyData()` fills `Alias` on the new entity type; otherwise the sender shows up without a display name.

A test should cover three cases. First, with no email rows, saving creates exactly one config row of type EmailSet and the screen reloads it. Second, with an existing row, saving updates that row and does not add a second one. Third, loading ignores rows of other types, such as CollectionData, even when they come first in `GetAllConfig()`, because the screen always reads `currentEmailSet[0]`. It is also worth checking that the serialized bytes round-trip through `setControlValue` after the entity namespace changes.